Shared engine APIs have been reshaped, and the IGI 1 mission viewpoint no longer builds against them. The interaction-prompt record now takes one more value. The follow-camera's begin call uses a different name for its mode flag. The contained script runner's types no longer fit a view takeover whose eye can return no camera. I want the viewpoint compiling again with unchanged behaviour: world-offered prompts, the interaction and death cameras, and mod view takeovers should all work as before, including a takeover that yields no camera.

The viewpoint touches three APIs that moved. It builds an `InteractionPromptTarget` for a prompt offered by the world, with no target entity (-1), a default activate type, a null, the anchor and a zero and falses, and then sets only `Title`. It starts the interaction and death cameras through `Begin` with a named `swingMouse` flag, false for interaction and true for death. It runs a mod's view-takeover eye through `Contained.Run`, which hands back a non-nullable `Camera3D`.

The prompt record has grown a trailing parameter. A world prompt has no entity, so it has nothing to put there, and I pass null, the same way the third argument is already null. The camera's flag is now probably named `death`. It still carries false for interaction and true for death, so only the argument name changes and each call site keeps its meaning. That is clearer anyway, because the flag really picks death behaviour. The takeover eye is a `Func<float, Camera3D?>`, so the out value must be `Camera3D?`. With a tuple state and a nullable result, inference is shaky, so I spell out the type arguments instead of relying on a cast or a null-forgiving operator. A null eye is then returned as-is, and the method already returns null in other paths. On failure the takeover is still cleared and not retried. The new `Igi1.Rendering` using is probably needed for a type these updated signatures reference, and that still needs a look.

Tests should pin down four things. A world-offered prompt keeps its anchor and title and has a null trailing field. The death path still begins with the death flag set and interaction without it. A takeover whose eye returns null yields null without being removed. A throwing eye clears `ViewTakeover`.